In the App.Media routine that joins two audio files, the second file's data is held in a variable called `buffer2`. That name sits badly next to `buffer` and `firstPath`/`secondPath` and makes the concatenation logic harder to follow. The name should say which input it holds, and behaviour must stay exactly the same.

The method writes a header for `outputPath` with the first file's sample rate. It then reads the first file's data into `buffer` and the second file's data into `buffer2`. It records the original length, grows `buffer` with `Array.Resize`, copies the second array onto the end with `Array.Copy` starting at that length, and appends the result with `AppendData`. The only problem is readability: `buffer2` suggests a second scratch buffer, not the data from `secondPath`. Renaming it to `secondBuffer` matches the `secondPath` naming. I leave `buffer` alone because it is passed by ref to both `Array.Resize` and `AppendData`, and renaming it would touch more lines for little gain.

This is a pure local rename. The resize size, copy offset and copy length all stay the same, and no other code can see a local. A test of the existing merge should still pass: the output data is the first file's bytes followed by the second file's bytes.